The setup's check for whether a path lies inside a root folder only understands backslashes. On Mono under Linux, "/tmp/quarivik-a/b" is not seen as inside "/tmp/quarivik-a/", so install and uninstall guards misjudge folders there. The check should use the platform's separator.

Right now Inside treats a path and root as equal ignoring case. Otherwise it trims trailing backslashes from the root, appends a backslash and tests StartsWith. The appended separator is what keeps "C:\Games2" from counting as inside "C:\Games". On Windows that is fine. Under Mono on Linux, paths use forward slashes, so the trim does nothing and the appended backslash never matches. A real child like "/tmp/quarivik-a/b" of "/tmp/quarivik-a/" is then reported as outside. The sibling-prefix protection only holds there by accident.

I'll use Path.DirectorySeparatorChar for both the trim and the appended separator. It is simpler than trimming and checking both separators, and callers probably normalize paths first. I'll reword the comment from "backslash" to "separator". A test should pin both sides on Unix-style paths: "/tmp/quarivik-a2" is not inside "/tmp/quarivik-a", and "/tmp/quarivik-a/b" is inside "/tmp/quarivik-a/" even with the trailing slash.